When the repair tool fixes a non-ASCII install path, relaunching afterwards always starts the main WorkBuddy executable and never the launcher. Telemetry also always records the relaunch as "workbuddy". After that kind of fix, the main app should be started through launcher.exe when one sits next to the install, and the telemetry should say so. Separately, closing the repair window should fully exit the tool rather than leave the process running.

The window has a _nonAsciiWasFixed field, but nothing ever assigns it. MaybeRelaunchMainApp reads it only for the telemetry label, so RecordRelaunch always gets "workbuddy", and the comment there says as much. The exe lookup skips the launcher entirely. It goes straight to the main program, which lives in the parent of the repair folder (WorkBuddy/repair/). I'll set the flag in the success path, right beside _requiresReboot, from whether _issues has any IssueKind.NonAsciiPath. That spot runs before SetPhase(Success), so the flag is in place before any relaunch. I'm reusing the existing field rather than adding another signal because the telemetry branch already depends on it.

In MaybeRelaunchMainApp, when the flag is set, I'll look for launcher.exe in ".." and then "../.." relative to AppContext.BaseDirectory and take the first one that exists. If neither exists, exe stays null and the existing `exe == null` fallback finds the main exe, so older installs still work. I'll update the telemetry comment to match. OnClosed will call Application.Current.Shutdown() after base.OnClosed, so closing the window ends the process even if another window or a relaunch timer is still around. I should check this doesn't cut off any in-flight relaunch.

Tests should cover four cases: the flag is set only when a NonAsciiPath issue was present; the launcher is found in each of the two folders; the fallback to the main exe when no launcher exists; and the telemetry label follows the flag.